Several UI and email-building spots use throwaway names that say nothing about what they hold. Examples are t1, b1, t1s and b1s in the account sign-in form, note2 in the PIN prompt, who2 in the alert-email invitation text, and Margin18 for the floating button's edge margin. Readers have to trace each one back to its definition to tell a font from a string, or to learn what a margin is for. Please give these descriptive names so the layout and text code reads plainly. Nothing a user sees should change: the same text, fonts, sizes and positions.

In the sign-in form, a using block opens BrandFonts.H2 as t1 and BrandFonts.Body as b1. The comment says these exist only to measure text height for the label bounds. Next to them, t1s and b1s hold the title and body strings. The body string depends on first, which adds the "Protection starts…" sentence on first activation. The strings are used twice: once to build the labels and their BrandUi.TextHeight bounds, and again later in the toggle that swaps the title and body between the email step and the "Check your email" code step. The "1"/"s" suffixes force a reader to work out that t1 is a font and t1s is its text.

This is a pure rename. I'll use titleFont, bodyFont, titleText and bodyText, and update the comment to match. I'm not reworking the measure-then-construct pattern. The labels still get their own BrandFonts.H2 and BrandFonts.Body instances, while the disposable pair in the using block is used only for measurement. Changing which font object a label owns could affect disposal, so it falls outside a naming cleanup. The new names must not clash with anything in scope, including the lambda that sets title.Text and body.Text. The labels are named title and body, so titleText and bodyText stay distinct. Both uses in the toggle must be updated, or the build breaks.

The same cleanup covers other files. note2 becomes noteText in the PIN dialog, next to the existing headFont and bodyFont. who2 becomes person in the alert-email body, still defaulting to "The owner of this computer" when empty. Margin18 becomes EdgeMargin, still D(18), at its definition and at both ButtonDock call sites. There is no behaviour to test beyond a clean build and a quick visual check: the sign-in form should still flip between both states and restore the original title and body text when going back.